The Blend step in Apply does not multiply as it should. It draws the source over the target by the source's alpha, so an opaque source simply replaces the target. What is wanted is a per-pixel multiply. A white source pixel should leave the target unchanged, a grey one should darken it, and a black one should turn it black. The target's own transparency should stay as it is. Effects that rely on darkening an area depend on this.

Today Apply opens a Graphics on the target, sets CompositingMode to SourceOver and calls DrawImage with the (sx, sy) region of source into the (x, y, width, height) rectangle. That is an alpha "over" composite, not a multiply, so any opaque source pixel overwrites the target. The doc comment says the same thing, which explains the behaviour but does not match what Blend should do. GDI+ compositing modes offer only SourceOver and SourceCopy, with no multiply mode. So I will walk the region myself: cast both images to Bitmap, read each pixel with GetPixel, scale each colour channel as d * s / 255, and write the result back with the destination's original alpha. I express the channel rule as a ColorTransform delegate taking the source bytes and the destination bytes by ref. I still need to confirm that type has that exact signature. The product is at most 255 * 255, so integer maths cannot overflow a byte after the division.

Several trade-offs follow from this. The source's alpha is now ignored. The casts will throw if either image is not a Bitmap. Unlike DrawImage, GetPixel and SetPixel do not clip, so a region past either image's edge throws. Callers should probably be checked for that. GetPixel is also slow on large areas. The kind parameter remains unused. Tests should check three cases: white leaves the target intact, black gives black, and a grey of 128 over 200 yields 100. They should also confirm that the destination's alpha is preserved. I will update the doc comment to describe the multiply.